LorriNo's main-form message box (Mainfrm.mesaj, one Tamam button) and yes/no question (Mainfrm.onay, Evet/Hayır) each carry their own copy of a dialog that FENLATIA already has as its message box. They should be FENLATIA's box, so the layout and behaviour stay the same in one place.

Today FENLATIA's mesajfrm serves lib.LTM_mesaj with Tamam and lib.LTM_onay with Evet and Hayır. Its label and buttons are private. LorriNo's Mesajfrm and onayfrm each build their own form with a label and buttons in Tahoma 10 bold, a fixed single border and centred on screen. That is a second copy of the same dialog. I want both LorriNo forms to derive from FENLATIA.mesajfrm, calling base("",false) for the message and base("",true) for the question, and to set only the translated texts before ShowDialog.

To do that the subclasses need to reach lbl_mesaj, btn_evet and btn_hayir, so I make those three protected instead of private. Wrapping the base form instead of deriving from it would mean handing the text in through the constructor, and the LANG-translated button captions could then not be set. Mesajfrm puts "Tamam" on btn_evet, so I should check that in the one-button mode that button still returns the result the caller expects. onayfrm must still see DialogResult.Yes from Evet. A test should show the box through Mainfrm.mesaj and Mainfrm.onay and check the captions and the returned value.